The shop's coroutines that show the buy, confirmation and common message windows wait on a state that is not the window's own. They compare against `CUIWindow.EWindowState.IDLE`, so they probably do not compile or never match the real window state. Each wait should end once its window has fully closed, so the result the player chose is read only after the close. The same mismatch exists in other screens that wait on message windows.

Today every wait loop in this shop code spins on `WindowState != CUIWindow.EWindowState.IDLE`. The windows involved are not `CUIWindow`. `m_UIConfWin` and `m_UICmnMsgWin` take their state from the common message window type, and `m_UIBuyWin` probably comes from `AUIMessageWin`. So these loops compare the window's state against another type's enum, which most likely fails to compile or never matches. Other screens have the same fault with other names: `IDLE`, `Close`, `ST_NONE`, `Idle`, `Standby` and `Default`. The cause seems to be callers guessing at the state names instead of using the ones the window type declares.

I will compare each window against its own enum's `Closed` value. For the buy window that is `AUIMessageWin.EWindowState.Closed`, and for the others it is `CUICmnMessageWin.EWindowState.Closed`. Adding an "idle" alias to the window enums would keep the old names alive and hide which state is really meant. Matching the declared state is clearer, and it lines up with the other callers that are being moved to `Closed` or `Opened`. The comment near `windowResult` needs rewording so it says "closed" instead of "idle".

One edge case still needs a look. If a window already reports `Closed` before `Open()` runs, and `Open()` does not change the state at once, the loop could exit on its first check. I need to confirm that `Open()` leaves `Closed` right away. The save flow also depends on `eSaveResult` staying `FailedUnknown` until the save callback runs, and that ordering must hold. A test should check that each coroutine resumes only after a button press and the end of the close, and that `windowResult` or `result` holds the chosen button at that point.